When the settings file cannot be written, because it is read-only, missing, has an overly long path, or hits some other I/O problem, saving quietly fails. The settings the user just chose are also thrown away and reset to defaults, for example theme colour or firmware path. Instead, the user should be told once that saving is impossible, and the choices should stay in effect for the session.

Right now the save routine catches UnauthorizedAccessException, FileNotFoundException, PathTooLongException and IOException, and each handler calls SetInitialData(). That wipes the in-memory settings, so a user who picks "white" or types a firmware path sees it vanish. The UnauthorizedAccessException branch clears readOnlyOneTimeMessage, but no message is ever shown, which is plainly an unfinished intent. The fix is to stop resetting data on a write failure and show a MessageBox, but only the first time, with readOnlyOneTimeMessage as the guard. Otherwise every settings change, each of which probably triggers a save, would pop a dialog.

I'll put this in one helper that all four catch blocks call. The message will include filePath so the user knows which file is the problem. The file needs `using System.Windows.Forms`. A test can make settingData.xml a directory so writes fail, then change two settings. It should check that exactly one message box appears and that the theme colour and fwFilePath keep the new values.